Collecting scrap pickups gives the wrong number of pylons. The gain depends on the pickup's own scrap value, the cap of 5 is not really enforced, and a 0-scrap pickup would throw. Pylons should come back only as collected scrap reaches each next full pylon's worth, and only while the stock is below 5. The game test currently expects the broken result.

The pickup test in GameTests spawns one pickup on the player and asserts the inventory is 5 + 10 % 3. That number mirrors the bug in BuildManager.CollectPickup, where the gain is scrapToBuildPylon % scrap and the cap check looks at scrapAmt % scrapToBuildPylon instead of pylonInventory. Once CollectPickup counts how many multiples of scrapToBuildPylon the scrap total crosses, and only while pylonInventory < maxPylonInventory, that assertion fails. It was also never a meaningful expectation. I'd rather replace it with a scenario than just update the constant.

I add a small local helper that drops a pickup at the Player's position with a given timeActive, steps one frame, and returns the object. The test then checks four things. A pickup taken at the cap still disappears but leaves the inventory at 5. After Click("Node2") builds a pylon, a pickup with a short timeActive of 0.8 is still collected. Three more pickups leave the inventory at 4, and the next one brings it back to 5. This pins the crossing-a-multiple rule and the cap together. It depends on a build taking scrap off, which I should confirm in the build path. The later check that an untouched pickup expires after about five seconds stays as it is.